When ConnectAsync fails before the sign-in wait begins, for example because discovery preparation or opening the browser throws, the service stays marked as authorizing. Token refresh and retired-client checks then remain suppressed. A failed early step should leave the service behaving normally.

ConnectAsync sets _isAuthorizing to true as its very first statement, before PrepareDiscoveryAsync, the polling-slot reset, building the URL and authUI.OpenURL. Only _Auth_FinishConnect clears the flag, and it is reached only from the try block around AwaitCode. The existing comment admits this: the flag is cleared only when AwaitCode has run. So any exception or cancellation before that try leaves the flag set, and the refresh and retired-client checks stay off for the rest of the object's life.

I could wrap the whole method in a try/finally that clears the flag. However, _Auth_FinishConnect is already the single place that clears it and probably does other finishing work. The simpler fix is to raise the flag right before the try, after the browser has opened. Then every path that sets it also reaches _Auth_FinishConnect. During discovery and browser opening the checks are no longer suppressed. I still need to check that nothing in that window relies on the flag. A test should make an early step throw and then confirm that refresh is not suppressed afterwards.